When a freight query is refused because its sailing dates are invalid (the begin date is after the end date), the conditions used for paging are still overwritten with the rejected input. Later page fetches then run against conditions the user never got results for. A refused query should leave the previous, accepted conditions in place.

Right now btnQuery_Click ends the current query edit, then clears dsQuery and merges dsFreightQuery1 into it before calling ValidateQuery. If validation fails, no page reload happens, but dsQuery already holds the new, invalid conditions. The pager reads its conditions from dsQuery, so any later page move would query with them. The fix is to copy the conditions into dsQuery only inside the ValidateQuery branch, next to pdtPage.ClearData and MoveToFirstPage. Validation still has to run on the edited conditions, so I should check that ValidateQuery reads dsFreightQuery1 and not dsQuery. Otherwise moving the copy would change what gets validated.

For the test, after the successful query on COSU6261100001, I enter COSU6261100002 with a begin date of 2026-11-05 and an end date of 2026-11-01, then click btnQuery. I assert that the last message is CM00001 and that QUERYCON's BL_NO is still COSU6261100001.